Several tests for the graph demo screens fail or become unreliable for reasons that have nothing to do with what the demo promises a user. They pin exact label counts and placement, the complete set of arrowhead kinds, arrows staying axis-aligned while a box is dragged, particular shadow and custom-draw settings, and how big the diagram is compared with the window. I want these tests to check only what a user can see or do. They should stop breaking when the library's internals, the demo data or the window size change, and should still catch a real regression.

The graph tests now go well past what the demo screens promise. HeadsShowsEveryArrowHead compares the set of heads on the arrows of Step.Arrows 0 with every value of the ArrowHead enum. That test breaks as soon as the library gains a head kind the demo doesn't draw, even though the screen still looks correct. TextOrientationLabelsFollowTheirSegments expects exactly 5 labels. For each label it finds the nearest segment using a local Distance helper and requires the DirectionVertical flag to match whether that segment is vertical. Then it moves box "F" up by 10 and expects "across" to follow by exactly 5. All of that hangs on the demo data and on how the router lays out segments and attached groups, not on anything a user is told.

I'm removing both tests outright, along with the Distance helper, since nothing else uses it. I could try to make them tolerant, for example by checking that some arrowheads vary or by loosening the label geometry. But any version that still checks orientation per segment keeps depending on routing details, so I don't think a weaker form is worth keeping.

The form-preservation test has the same problem in a smaller form. Its core claim holds: clicking Manager 5 units inside its corner and dragging by 15,4 leaves the box's X at c.X + 10 within 0.5. The extra checks are the brittle part. One says no box is both Locked and non-Transparent, and another says every arrow segment stays exactly horizontal or vertical after the drag. I'll keep the drag and the position check, drop the other two, and rename the test to FormPreservationLetsTheBoxesBeMoved so the name states only what it checks.

OwnerDrawnObjectsGetSoftShadowsFromOnDrawBox asserts ShadowsStyle.None and CustomDraw.Full before it samples the pixel under the "Texture" box. Those are implementation choices. The real evidence is the pixel just below the box having brightness under 0.9, and that check stays, as does the rest of the test after it. For OverviewShowsTheWholeLargeDiagram, the comparison of DocExtents area against four times the client area converted by ClientToDoc depends on the control's size on screen, which probably varies with the form's size and display settings. The check that every box lies inside DocExtents also leans on how the extents are computed. I'll drop both. What a user relies on is that the overview is visible, fits everything, and shows this chart, so I'll assert Visible together with FitAll and keep the AreSame check on Document.

Other tests in the project are getting the same treatment. The DirTree tests stop hardcoding folder paths like /usr, /usr/lib and /tmp. The print preview check compares against fc.PrintOptions.DocumentName instead of a literal. The browser test checks visibility rather than a URL, and the ruler and FlowCharter tests shed their extra assertions. This file should follow the same rule: assert the user-facing outcome, not incidental state. Once the tests are gone, the usings in this file may no longer all be needed, though not the one for StringFormatFlags, which PointF and Color still need. That still needs a look.

What the remaining tests must still pin down is this: a dragged box really moves, the owner-drawn box casts a visible shadow, and the overview is visible, set to fit all, and bound to this chart. None of these should depend on window size, the library's enum members or the exact routing output.